The blob upload helpers in the migration package contain pointless casts. A value that is already a CloudBlockBlob gets cast to CloudBlockBlob again before it is stored in the snapshot variable. These casts add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is really happening. Please tidy them up without changing how any upload behaves.

In UploadFile, UploadFileAsync and the error-folder upload path, each method gets a CloudBlockBlob from GetBlockBlobReference on LogFolder or ErrorFolder. It then assigns that same reference to snapshotBlob through an explicit (CloudBlockBlob) cast. The source is already declared as CloudBlockBlob, so the cast is an identity conversion. It does nothing at runtime and cannot fail. Removing it leaves snapshotBlob pointing at the same object, so the encryption branch and the later upload calls behave exactly as before.

I could also drop snapshotBlob and use blockBlob directly. But the variable is used further down in code paths that are only partly in view, and merging the two would be a bigger edit than this cleanup needs. I will keep the variable and remove only the casts. Nothing else needs to change. A test would have little to pin down beyond the fact that uploads still go to the same blob names, in both the encrypted and unencrypted cases. Existing tests, if there are any, should pass unchanged.